When sign-in fails because of a network error other than a name-resolution failure, the app reports only a generic failure today. Users cannot tell a server they cannot reach from a real sign-in failure. Such errors should be reported as the host being unreachable.

Both sign-in paths in this Security code catch WebException. They compare its Message with the exact text "Error: NameResolutionFailure". A match becomes SignInResult.FailedNoSignal, and every other web error falls through to SignInResult.Failed. Failed is the same result other failures probably produce, so the caller cannot show anything specific. I'm keeping the name-resolution check exactly as it is and changing only the fallback branch in both places, so it returns a distinct CannotReachHost result. That value has to exist in the SignInResult enum. Callers that switch on the result, such as UI messaging, probably need a case for it, and I still need to check them. The general Exception catch stays as it is.

I could split web errors by WebExceptionStatus instead, but that widens the change. Matching on message text is already the pattern here. Tests should pin two things: a WebException with the name-resolution message still gives FailedNoSignal, and any other WebException gives CannotReachHost, on both paths.